The promotion panel's "Increment Achievement!" button sends the running press count as the step amount, so progress grows by 1, then 2, then 3, and so on. Each press should add exactly one step, so the achievement's progress equals the number of presses.

Right now IncrementAchievement in OMG_Zalvano bumps incrementCount and then passes incrementCount itself as the step amount to PlayGamesPlatform.IncrementAchievement. Two presses send 1 and then 2, and the existing test pins exactly that: it expects "+2 steps (3 in all)" after two taps on the button at 1030 320. The API call adds the amount it is given to the stored progress, so passing a running total counts earlier presses again. I'll send a constant 1 instead. I'll keep incrementCount, since the success message still reports it, and with single steps it now matches the real progress.

The test needs updating to expect "+1 steps (2 in all)" after the two taps, and the Job 57 comment should say one step per press instead of growing increments. The log format itself probably comes from the test harness's fake platform, and I'm not changing it.